The base template that every floor tiling command inherits from carries a lot of state that nothing reads any more. There are parallel fields for an older ceiling path, a work-plane field, a list of the tiles laid, and stored references to the UI application and application. The class comment still tells subclass authors to fill different fields depending on the command kind. That makes it unclear which inputs a new tiling command must provide. I want the template cut down to the one set of inputs it really uses. Tiling results must stay exactly as they are.

Today `PutTilesTemplate.Execute` stores the command data and derives `uiDoc` and `doc`. It also keeps `uiApp` and `app`, which nothing downstream seems to need. It switches views and reads the active view's `PlaneFrame`, and from that frame it builds both a `Plane` in `pl` and the identity-based `transform`. Then it asks the subclass for `curveElementCol` and a `List<Line>` in `lineList`. It hands those lines to `FaceProfileCaculator` and lays tiles face by face in `ExistLinesResult`. Along the way it appends every face's tiles to `tileDatas` and resolves the type name from `curveElementCol ?? curveEles`.

The class comment describes two conventions: floor commands fill `curveElementCol` and `transform`, and ceiling commands fill `curveEles` and `t`. I believe the ceiling commands no longer go through this template, so `curveEles`, `t`, `pl` and `tileDatas` are probably write-only or entirely unused. Before deleting them I have to search the whole project for every subclass and every other part of this class, and confirm none of them reads or assigns these fields. The `partial` modifier is part of that check. Dropping it is only valid if no other file declares more of `PutTilesTemplate`, and such a file would be the most likely place for something like `tileDatas` to be consumed.

I am removing the fields instead of keeping them as harmless leftovers. Each one is a place a subclass author might write to and expect an effect. The `??` fallback in particular hides the question of which collection is authoritative. With `curveEles` gone, the type name comes straight from `curveElementCol.First()`. A subclass that forgets to set `curveElementCol` will then fail there rather than silently fall back. That failure is the behaviour I want, but it means every subclass's `GetCurveElementCol` must really assign it.

For `lineList` I am widening the type to `IEnumerable<Line>`. The floor subclass can then hand over its `SelectMany` projection directly instead of building a list it does not need. I will drop its trailing `ToList` accordingly. The template materializes once, with `ToList()`, at the single point where `FaceProfileCaculator` needs a list. One consequence is that the projection is lazy until that call. The geometry curves are read at that moment rather than inside `GetLineList`, which is still before any transaction. If some subclass or other code enumerated `lineList` more than once, it would re-run `TransformToLines` each time. I need to check that nobody else enumerates it. Keeping `List<Line>` would avoid that question but forces the conversion onto every subclass, so I prefer the single conversion in the template.

Related cleanup elsewhere follows the same idea of not carrying unused state. In the other decoration template, the picked tile direction becomes a local instead of a `tileDir` field. Any other code reading that field would need to change too, so that also needs a look.

The tests should pin down that floor tiling still produces the same tiles and gap elements for a sample region. They should also check that the created type name still comes from the first region line's style, with "GLS" and "区域线" stripped. One more case to cover is a region with no closed profile, which should still return through `GetNoLinesResult`.